Several local variables in the update operations code have names that mislead a reader about what they hold. In the inventory collector progress loop, the variable that stores the next time to log is named like a rate, and the expected-duration estimate is named like a log source. A computer-system loop variable is named as if it were a list. A hash-check result is called fReturn, and a validated inventory path is called blankICPath even though it is usually not blank. I want these names to say what the values mean, so the code is easier to review and maintain, with no change in behaviour.

This is a readability pass, and behaviour must not change. In the inventory collector wait loop, progressLogRate starts at IC_PROGRESS_REPORT_INTERVAL. Each time the elapsed milliseconds pass it, the interval is added to it again. So it is a moving deadline, the next time to log, and not a rate. logSourceBaseline starts at IC_PROGRESS_REPORT_BASELINE and grows in steps of 25000 while it is below the elapsed time. It is then used as the denominator of a square-root progress curve, capped at .95. In practice it is the current guess of how long the run will take. I'll call them nextProgressLogTime and expectedRunTime. The nearby comments about logging every interval and finding a baseline still read fine with the new names, so I'll leave them.

In the WMI block, the foreach variable system_list holds a single FrameworkCore.WMI.ComputerSystem instance returned by GetInstances(). The name suggests a collection, and that is confusing when the code reads .OEMStringArray and .SystemSKUNumber from it. computerSystem matches the type. I'll leave the inner system_property tuple name alone. It fits what it holds, and renaming it would only make the change bigger.

ValidateFileHash keeps its result in fReturn. That looks like a leftover prefix style and says nothing about meaning. isValid reads naturally in the return statement and in the "Valid {0} file hash: {1}" log line. The method still starts at false, sets true only when VerificationProvider.VerifyHash succeeds, and logs then returns that value. I could collapse it to a direct assignment from VerifyHash, but that goes beyond naming. So I'll keep the shape and only rename.

ValidateICDataAndGetICPath copies icPath into blankICPath, asks ScanInventory.IsICDataInvalid about it, and clears it to string.Empty only when the data is invalid. The name describes the failure case. The normal return is the original path, so validIcPath fits better: it is either a path that passed validation or empty. The catch branch also assigns isInvalidIC. I should check that it never touches the renamed variable under its old name, or the build will break. The invalid-data log message keeps the same text and still prints the path before it is cleared.

There is also one small tidy-up in the legacy application conversion. A temporary InventoryApplication is built and then added right away. I can pass the constructor call straight to inventoryApplications.Add. The try/catch around it stays the same, so a constructor that throws still lands in the same handler and the item is still skipped.

All of these are private locals inside their methods. Nothing outside the file can depend on them, and no other files need to change. The main risk is a rename I miss, and the compiler will catch that. Existing tests should pin down that nothing moved. The progress callback should still report the same capped fraction over time. ValidateFileHash should still return true only when verification succeeds. ValidateICDataAndGetICPath should return the input path for valid data and an empty string for invalid data. If there are no tests for the last two, simple cases over those branches are worth adding.